The SailPlay loyalty screen can show a guest's balance, but cashiers cannot spend those points on the current order. Points should be applied to the order as a payment item of the SailPlay points payment type, so the redemption is recorded in the front system and guests actually benefit from their loyalty balance.

Right now OrderPaymentService only reads payment sums from an order. It resolves payment types by name through _operationService.GetPaymentTypes(), and it exposes counts such as GetDiscountCount. Nothing in it writes a payment to the order. The new loyalty view model has an ApplyPointsCommand, so I need a service method it can call to put points onto the order. Submitting an edit session in the Front API needs credentials. So I'll inject ICredentials into the constructor, keep it in a field, and whatever registers this service will have to supply it.

AddPoints(order, points, operationService) opens an edit session and adds a payment item for the points amount with GetPointPaymentType(). It re-fetches the order with GetOrderById, because the IOrder handed in may be a stale snapshot. Then it submits with the stored credentials. I'll take the operation service as a parameter, matching how the view models pass it around. The interface needs the new member too. GetPointPaymentType can return null if no payment type has that name, so a test should check the payment is added with the right sum and type, and should cover the case where the type is missing.